GetSessionIdState in the firmware download flow has no documentation. Readers cannot tell what it sends, what it does with the device reply, or what the hscReplyWaitInterval constructor argument controls. It should explain its behaviour, including the fallback when the device does not answer.

GetSessionIdState is an internal IDownloading state. Its constructor takes a TimeSpan, hscReplyWaitInterval, and there is also a parameterless constructor. I plan to describe it this way: it sends a GetSessionId Host Secure command on the Host Secure channel. On success it stores the device's session identifier in the context. If the command is rejected or times out, it switches to the emergency session identifier. I still need to check that description against ExecuteAsync before I commit to it. Neither the class nor the timed constructor says any of this, so anyone touching the download sequence has to read the code.

I'm adding plain doc comments only: a class summary listing the two outcomes, and a constructor comment saying that hscReplyWaitInterval is how long to wait for the Host Secure reply. Nearby types such as SwitchUnsecureState and HostSecureContext are getting similar comments, so the style should match theirs. Nothing behavioural changes, so no test is needed beyond making sure the project still builds.